A file's content can only be handed out as a stream that accepts writes. A caller that should only read, such as a read-only file system wrapper, has no way to give out that content while stopping writes to the underlying data. We want a read-only view of the same content whose stream rejects writes but still reads and seeks as before.

FileContent today wraps a stream and an OwnsStream flag. GetStream returns that stream directly, and Dispose closes it only when the content owns it. Anyone holding the stream can write to it. My plan is a method that returns a new FileContent around a thin stream wrapper. The wrapper passes reads, seeks, Length and Position through to the inner stream. CanWrite reports false, and both Write and SetLength throw NotSupportedException. I keep the same OwnsStream value so ownership and disposal behave as they do now. When the view owns the stream, disposing it closes the inner stream. I wrap the stream rather than copy the content into a new MemoryStream, because a copy would cost memory and would split position state from the original.

Edge cases: Flush becomes a no-op, since nothing can be written. Position and Seek still move the shared inner stream, so the original and the view share a cursor. The call sites that should use the view, probably in the read-only wrappers, still need a look. Tests should check that CanWrite is false, that Write and SetLength throw, and that reads return the original bytes. They should also check that disposal follows OwnsStream.